GUIDelayWindow has no tests, so its window lifecycle can break without anyone noticing. The behaviour to lock down: nothing is created until CreateStart is called. Moving in plays the prefab's tweens forward. MoveWindowAndDestroy plays them back, destroys the instance, clears the window state and then fires the configured finishedInvoke callbacks. When the owning UIPanel is hidden, MoveWindowAndDestroy tears the window down at once and makes no finish call, because a tween cannot play there. These paths drive dialog flow, so a regression would leave windows stuck or callbacks missing.

GUIDelayWindow takes a windowPrefab carrying a PrefabTag whose tweenList holds the move tweens. On CreateStart it instantiates that prefab and exposes the copy through windowInstance and windowPrefabTag, and IsCreateWindow reports whether it exists. MoveWindow, MoveWindowImmediate and MoveWindowAndDestroy drive the tweens, and finishedInvoke lists InvokeParam calls made when the window finishes. None of this is pinned by a test. I want the expected sequence written down in the existing UiCommonTests fixture, next to the other UI tests that use Make, Handler and EngineHost.

To watch the tween without depending on positions, I'll write a small UITweener subclass whose OnUpdate only records the last factor. The prefab gets that tweener with a 0.1 duration and enabled set to false, so it doesn't start by itself. A helper builds the prefab, a UIPanel, and the window parented under the panel, with finishedInvoke pointing at a Handler method. The first test asserts that the window stays uncreated after a frame. It then checks that CreateStart creates it and that the tweener in windowPrefabTag lives on the instance, not the prefab. Eight frames of 0.02 cover the 0.1 duration, which should be enough for MoveWindow(true) to reach factor 1 with no callback yet. After MoveWindowAndDestroy and the same frame run, the factor should be 0, IsCreateWindow false, windowInstance null, the old instance destroyed, and the handler should have received exactly one "PressTalk".

The second case matters most. Under a deactivated panel the tween probably never updates, so waiting on it would leave the window alive for good. After MoveWindowImmediate(true), which should set factor 1 without any frames, I hide the panel and call MoveWindowAndDestroy. The window must be gone right away, and the test asserts that no finish call is made on that path. If the component instead waits on the tween or fires the callback there, I'll need to look at it and decide which behaviour is intended before fixing the test.

For the destroyed check I'll compare with == null and not Assert.Null. The engine's object equality reports destroyed objects as null even while the reference is still held. Both tests reset EngineHost at the start and the end so that scene objects don't leak into the other tests.